When a cloud file transfer task fails, callers waiting on its result callback often never hear back. A download error is silently turned into "false", and an exception in task handling is swallowed. Callers should always get a result, and failures should be logged.

Today the timer loop wraps HandleTask in a bare catch, so any exception there is dropped and the task's ResultHandler is never invoked. DownloadFilesAsync also catches everything and returns false without logging. When HandleTask sees a false download result, it simply returns, again without calling ResultHandler. Either way, the caller that queued the task waits forever and we have no trace of why. I want every exit path to produce exactly one callback. So in the loop's catch I log the exception through APMLogger. Then I invoke ResultHandler with null files, success false, and the task's IsUpload, Version and StorePath. I guard that call with its own try/catch so a faulty handler cannot kill the timer loop. Afterwards I null out the handler.

In DownloadFilesAsync I log the error and rethrow instead of returning false. That way real exceptions take the outer failure path with the logging and callback above. When the download returns false without an exception, HandleTask should still call ResultHandler. Going by the arguments, it passes task.CloudFiles with success true, upload flag true, and the version. I clear the handler there too. I should check whether other callers of DownloadFilesAsync relied on it never throwing. Tests should pin that the handler fires exactly once for three cases: a thrown download, a false download result, and a throwing handler.